The chart's styling objects have no tests that check what they produce. When an area's fill style or gradient settings change, or a line's width or dash is set, nothing verifies that the drawing brush or pen follows those settings. A quiet regression would only show up on screen. I want automated checks that pin down how these settings turn into the actual GDI+ brush and pen.

The suite covers helpers, and the file ends with a HelperTests class, but the area and line styling of a Chart's Line series is untested. Area.GetBrush(RectangleF) probably picks a brush type from AreaStyle and the Gradient settings. Line.GetPen(Rectangle, float) probably builds a Pen from Width and DashStyle. I'll add a StyleTests class in the "Demo" collection, matching the existing tests, so it runs under the same shared setup and ordering. I'll test through the public chart objects rather than mocking GDI, because the brush and pen types are the behaviour that matters.

For the area, one test walks through the states on the same object. With AreaStyle set to Cross and no gradient, the result should be a HatchBrush. After turning Gradient.Visible on with a Linear style, it should be a LinearGradientBrush. Switching to Radial should give a PathGradientBrush. This also checks that a visible gradient takes precedence over the hatch style and that changing style is picked up on the next call, not cached. For the line, I set width 3 and Dash and check that the pen carries both. The view rectangles are arbitrary non-empty sizes, so the gradient brushes are not built on a degenerate area. No production code needs to change.